When reading an info file fails partway, for example on a malformed line, the file stays open and locked until garbage collection runs. Writing has the same gap if an error occurs before the writer is closed. The file handles should be released on every path, so callers can retry, edit or delete the file right after an error.

Right now the info-file writer gets a StreamWriter from File.CreateText and closes it only after Write succeeds. The reader opens a FileStream, wraps it in a StreamReader and loops until EndOfStream. Any close on the reader probably happens only on the normal path, so an exception thrown during parsing leaves the handle open. The cause is that nothing ties disposal to scope. I'll use C# using declarations rather than try/finally or using blocks. They cover the exception path and keep the existing indentation and flow. The explicit sw.Close() can stay, because disposing an already closed writer does nothing. Disposing the StreamReader also closes the FileStream, and disposing that stream a second time is harmless.

The sibling script, IED-list and EEPROM readers and writers use the same pattern and need the same change. A test should make a parse fail, then open the same path with FileShare.None. That proves the handle was released.